Paged queries built by the generated provider return the correct set of rows for a page. However, the order of those rows inside the page is not guaranteed. Callers that page through sorted results can get rows out of order. The rows of each page should come back in the row-number order the query computes.

The paging query wraps the inner select in a derived table aliased as DataDefinitionsBase.Table. It then filters on RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. That filter picks exactly the intended window, and with MaximumRows 0 it returns nothing. The outer SELECT has no ORDER BY, though. Any ordering inside the ROW_NUMBER() OVER clause decides only the numbering, not the order of the final result, so SQL Server may return the page's rows in any order. The fix is to append ORDER BY RowNum to the outer statement. RowNum already carries whatever sort the query computed, so reusing it keeps the page in that order. Repeating the caller's sort columns on the outside would be a poor alternative, because it would also need re-aliasing.

The bounds stay the same. Only the trailing clause changes, so the existing comment about the BETWEEN arithmetic still holds. A test should page a sorted query, say StartRowIndex 20 and MaximumRows 10, and assert that the generated SQL ends with the ORDER BY. It should also check that the ten rows come back in ascending RowNum order, and that MaximumRows 0 still yields no rows.